The query for currently active menu group time windows ignores the merchant filter for some rows. Windows that don't wrap midnight can come back for other merchants, so menus may show another merchant's schedules. The merchant condition must restrict every matching window, wrapping or not.

Right now the query's WHERE clause is two OR groups: the plain window (StartTime<=@CurrentTime and EndTime>=@CurrentTime) or the wrapping window (StartTime > EndTime and either bound matches). GetMerSqlCon() is appended after them with no outer brackets. It probably produces an "and ..." fragment, and AND binds tighter than OR, so the merchant filter attaches only to the second group. Non-wrapping windows from any merchant slip through. The existing comment even warns that the filter's placement affects which rows it applies to.

The fix is to wrap both OR groups in one outer pair of parentheses, so the appended merchant condition ANDs with the whole disjunction. Parenthesizing inside GetMerSqlCon would not help, because the OR sits outside its text. I'm applying the same bracketing to the sold-out query in the menu item repository, reworking the ListAllMenuItems query so merchant conditions filter rows instead of landing in its join, and moving the category query's merchant condition ahead of its GROUP BY. A test should seed two merchants with non-wrapping and wrapping windows and assert only the current merchant's rows return, including at times like 23:30 and 01:00 against a 22:00–02:00 window.